For each filing period, the export always saves a workbook, even when no report was built. When the checks fail, the user gets a file with one empty sheet. The saved file should be the report the checks actually produced, and a period that produced no report should write no file.

Right now, inside the loop over FilingPeriodList, a fresh IWorkbook is created with new ExcelEngine().Excel.Workbooks.Create(1) after the GSTR2BContext block finishes. That happens no matter what the checks inside did. CreateReportWithPxlateAsync is awaited, but its result is thrown away. So the SaveFileDialog always saves a blank single-sheet workbook, and never the report. The fix is to declare the workbook as null at the top of each period and assign it from the await. That assumes CreateReportWithPxlateAsync returns an IWorkbook; I need to confirm its signature, and change it to return one if it doesn't. If the workbook is still null after the context block, I continue to the next period.

Keeping the blank fallback makes no sense, because an empty file is exactly the complaint. Declaring the workbook per period stops a report from an earlier period leaking into a later one. A test should check two things: a period whose checks fail writes nothing and opens no dialog, and a period that passes saves the built report.